The cold-start welcome screen has no test covering its flow. On a fresh launch the welcome should show while the farm's UI (bottom-left buttons, top bar, popup menu) stays hidden. Tapping Music should mute sound and switch the button to its muted sprite. Tapping Play should remove the welcome, bring the farm UI back fully visible, and start the Home tutorial with its first line typing out. A fade that only hides widgets should not also switch their objects off, because then they stay gone when the UI is meant to reappear.

`FadeOutChildren` fades every widget under a GameObject to alpha 0, and by default it also deactivates the object when the fade ends. That default is risky for the Play path. Any caller that only wants to fade out the farm UI for a while and then show it again leaves it switched off. After that, a later `SetActive(true)` on a parent or a fade-in on the widgets can't bring it back. I want deactivation to be something a caller asks for, so I'm changing the default of `deactivate` to false and rewording the doc comment to match. Before that, I still need to go through the existing callers. Any that really rely on the object being turned off must now pass `deactivate: true` explicitly, or their behaviour changes quietly.

The test builds the scene by hand. It sets `PBase.SceneParam` to "ApplicationStart" so the home scene treats the load as a cold start. It loads the Welcome prefab with the Play, Store, GameCenter and Music buttons, a spine logo and an event delegate routed to `OnWelcomeButtonClick`. It then makes the home scene and adds the Screen_Top and PopupMenu objects. After a short run it checks that the bottom-left buttons and the menu are inactive.

Clicks have to look like NGUI's own. The welcome handler probably decides which button was pressed from `UICamera.lastHit`. So a small helper sets `lastHit` to the button's collider and then sends `OnClick` to that button's GameObject. That is why the Play and Music buttons each get a `BoxCollider`. After the Music click, the test checks that `WJSound2D.Mute` is true and that the button's `normalSprite` is "but_mic_c". Mute is static, so it would leak into other tests. The shared `GameTest` setup therefore has to reset it to false, next to the existing `SceneParam` reset.

After the Play click the test runs long enough for fades and typing to finish. It then checks three things: the Welcome object is gone, the farm buttons are active, and the menu's alpha is back at 1. That last check is the one that catches a fade which left things hidden. The tutorial text is typed out a letter at a time, so comparing against the full template would be fragile. Instead, the test checks that the typed label is longer than 50 characters and that it is a prefix of `GameGuideTemplate.Tem("Home", "1").Text`.